The tab-building and order-refresh code in this CallaNix form is full of redundant casts: to object for logger calls, to IWin32Window for message boxes, to Image for tab icons, and on null arguments and returns. They make the code harder to read and review, and hide where a conversion actually matters. I want these spots written without the needless casts, behaving exactly as before: same tabs, icons, tooltips, log messages, message boxes, and the same orders being created from FiveRx SendImage processing jobs.

In the tab-creation code, each new XtraTabPage gets its Tag, Tooltip and Image, and Image is assigned from Properties.Resources.Apotheke24x241 wrapped in an explicit (Image) cast. The lookup method that searches for a matching page ends with a cast of null to XtraTabPage. In doAktualisiereVerarbeitungsAuftraege, the logger receives this cast to object, InfoMessageBox and CancelMessageBox receive this cast to IWin32Window, and the Auftrag constructor is passed a null cast to ListOfCallaNixImages and typeOfService cast to int. None of these casts adds information at the call site. They only add noise.

Most of them are pure upcasts. The resource property probably returns a Bitmap, which already is an Image. The form is a Control, so it already implements IWin32Window. Any reference converts implicitly to object. A bare null return is fine because the method's declared return type supplies the type. I'll remove these casts and keep every argument, string and control-flow path as it is. Logging, message texts, the hotline notice, the tab setup and the "only the first valid registration initializes the pharmacy configuration" branch stay the same.

Two of the removals need more care than the rest. The first is the null passed to the Auftrag constructor. Dropping the ListOfCallaNixImages cast is only safe if no other overload could also take null in that position. Otherwise the call becomes ambiguous, or worse, quietly binds to a different constructor. I'll check the Auftrag constructors before relying on it.

The second, more important, is typeOfService. Removing (int) only compiles if the constructor has a parameter of the same type as verarbeitungsAuftrag.typeOfService, or if that field is already an int. If typeOfService is an enum and the only constructor takes int, removing the cast breaks the build. If there are overloads for both, the call could switch to a different constructor and change what is stored. So I need to confirm the field's type and the constructor signatures. If the int overload is the only match, I keep the cast there rather than force the cleanup.

I'm deliberately not going further. I won't rewrite the loop, replace Log.getInstance() with a field, or restructure the empty catch block near the counter handling. Any of that would move this from a safe cleanup to a behavioural change and make review harder. The goal is simply the same logic with less clutter. Because no other files change, the cleanup has to stand on the existing signatures of Log, the message box helpers, Auftrag and the resources class.

For verification, the build itself is the main guard: it catches ambiguous or missing overloads. Beyond that, a test should pin down that an Auftrag created from a FiveRx SendImage job carries the same type-of-service value, auftrag id and apoIK as the job, with an empty AES key. It should also confirm the form's tab pages still get the pharmacy icon and the "Apotheken-IK" tooltip. A quick manual run showing the info box after a refresh that creates orders would confirm the message box calls still find the form as owner.